When the server's reply for the mentored users list comes back without a "list" field, the panel fails instead of showing an empty table. This happens, for example, when nobody is mentored. It should clear the old rows and show the "No users mentored" label. The blocked users and friends/foes panels have the same kind of failure.

Today the reply handler in People_UsersMentored_Panel passes serverData.GetField("list").list straight to TableView_UpdatTable on page 1, or to TableView_AddCells on later pages. The handler already checks later that HasField("list") is true and that the list is not null, but that check runs only after the table call. If the reply is "{}", GetField probably returns null, so dereferencing .list throws. The table is never updated, so earlier rows such as "Newbie" stay on screen.

I'll send the list through the shared GetListForKey(serverData, "list") helper in both branches. It should give an empty list when the field is missing, which is the same fix used for the blocked users panel. I still need to check that the helper returns an empty list and not null, and that TableView_UpdatTable then shows the empty label. A test should open the panel with rows, answer "{}", reopen it, and check that "Newbie" is gone and "No users mentored" is shown.